The recorder's quick replay test only proves that replay stops early on a machine without the Python packages. It never runs a recorded test to a verdict, so a replay that reports the wrong result, or none, would go unnoticed. I want quick replay covered end to end in a Python environment prepared as the README describes: a recorded find and text assertion should pass, and after the app's button is pressed, the same replay should fail with the value mismatch shown. Recorded property assertions whose values contain backslashes, such as Windows paths, should also come out correctly escaped in every language.

Right now the quick replay test selects object 1004, turns recording on and presses QuickReplayButton. It expects the button to be disabled at once, then re-enabled with "An error occurred while configuring Python" in NotificationText and no tests/test.py written. After that it calls CopyRecordedStepsInTestFile, AddPythonAppId, RemovePythonAppId and AddRobotAppId by hand to show what replay would have done next. This only exercises the failure path. The real outcome, running the test and reporting pass or fail, is never checked, because the machine has no package registry to install into.

The harness is where that can change. If the tests' home holds a prepared .venv under .alttester/tests, replay can actually run. Deleting the home before every test would throw that environment away, so the Desktop constructor needs to move the venv aside before the wipe and put it back afterwards. Home also has to be a fixed folder under the temp path rather than whatever HOME happens to be, and the constructor should refuse to start if the user profile is anywhere else. With that in place, the new test can record something meaningful. It selects 1004 and then 1005, waits until the element info shows a TextMeshProUGUI with text, clicks ObjectInformation/Text to record a text assertion, and replays. I expect "Test passed!" and "test.py::MyTests::test PASSED" in OutputText. Then I press the app's start button through SelectObject at the screenshot point (960, 670) and replay again. This time I expect "Test failed!" and "was 'Start (1)', expected 'Start (0)'". That pins down both verdicts and shows that the failure message carries through to the output. I drop the immediate assert that the button is disabled, because it is a race against how fast replay finishes. The hand calls to the app-id helpers go too. A real run probably exercises them implicitly, though losing direct coverage of RemovePythonAppId restoring the file is a trade-off I accept.

The helpers in this file, select, shown, over and text, are now needed in other test classes as well: InspectorJobsTests calls select(desktop, id), and ConnectionJobsTests has its own text. I am moving them onto Desktop as an instance Select and static Over, Shown and Text, and deleting the private copies here. Select keeps its behaviour: a short wait, wait for exactly one row for the id, click its ObjectSelectionButton, then wait until SelectedObject has that id. Every call site in this file becomes desktop.Select, Desktop.Over, Desktop.Shown or Desktop.Text, and the private copies go.

For the escaping case, I am changing the first asserted value from say "hi" to say "hi" C:\deck. A backslash has to survive each language's literal. In C# the value is JSON inside a string literal, so the backslash is doubled twice. Python and Java double it once. Robot gets say \"hi\" C:\\deck, and I add a check on robot[0] for it, which was missing before. If the generators don't already escape backslashes, the recorder's code needs a look as well.

Edge cases: the venv move has to cope with the venv being absent, so every move stays conditional on the directory existing. A leftover aside folder from an interrupted run would still be picked up, which is acceptable. Replay can take a while, so both waits allow 60.

The tests should pin down both verdict texts, the pytest PASSED line, the mismatch message, and the backslash escaping in all four languages.